The purchase popup scripts carry misspelled identifiers, such as spriteStaterPackSprite, the parameter succesfully, ItemPurchaseSuccessfuly, isOtherItemWaitingForPuchase, tagCointainer and cointCount. These misspellings make the code harder to search and read, and they spread to every caller. Correct the spellings across the starter pack, coin pack, coin store and special offer popups. Purchase behaviour must stay exactly the same, and the sprites already assigned in the editor must keep working.

In StarterPackContent, PurchaseCompleted(bool succesfully) builds an item-buy info popup. It shows the title from starterPackSettings, the spriteStaterPackSprite sprite, and an Ok or Wait badge. On a pending result it chains the info popup back to this popup so the player can retry, then closes with that flag. CoinStarterPackContent does the same with a Failed badge. CoinBuyPopupContent and SpecialOfferContent repeat the succesfully spelling and have their own typos. This is a pure rename: the parameter, locals and the comment move to the correct spelling, and every condition keeps its current meaning.

The renames do not all carry the same risk. Parameters and locals are private, but spriteStaterPackSprite and tagCointainer are public Unity-serialized fields. Renaming them can drop the sprite or container already assigned in prefabs and scenes, so those assets still need a look and may need reassigning. The public members ItemPurchaseSuccessfuly and isOtherItemWaitingForPuchase have callers elsewhere that must be renamed in the same pass, or the project will not compile. Beyond a clean build, the checks should confirm that the starter pack sprite still appears in the info popup and that a pending or failed purchase still reopens the original popup.